The stop-list observer's selector builds a dictionary of product remaining amounts in a local variable and then returns it straight away. I'd like it tidied to return the mapped dictionary directly, so the observer pipeline reads more simply. Behaviour must not change.

Right now the first Select on StopListProductsRemainingAmountsChanged calls GetStopListProductsRemainingAmounts, maps each entry to a Dictionary keyed by entry.Key.Product with entry.Value as the amount, stores it in a local named dictionary, and returns that local on the next line. The local adds nothing. The explicit Dictionary<IProduct, decimal> type is still pinned by the next Select's generic arguments, so returning the ToDictionary result directly keeps the types the same and shortens the delegate.

I'm keeping the anonymous delegate and its VoidValue parameter as they are rather than switching to a lambda, so the edit stays minimal. Nothing about duplicate keys or exceptions changes, since ToDictionary is still called the same way. No other code in this file needs to change, though related files may get similar cleanup. A test of the added, changed and deleted product tuple should still pass unchanged, which is the check that behaviour holds.